The tutorial's speed-up step is supposed to point at the speed-up button on the first row of the main screen's progress list. Today the rows draw only a title and a remaining time, with no button the tutorial can refer to or highlight, and the step can come up while another menu still covers the main screen. The progress-list rows should each show a working speed-up button when the item allows one. The speed-up step should land on the main screen with that button in view, so the player can actually do the step.

Right now `myCurProgressList` is a plain `UnityScript.Lang.Array` of `QueueItem`s. It is rebuilt by `FillProgressList`, cleared by `HideAllList`, and created in `Init` if null. The draw loop puts a title label and a time label on each row. No control on a row belongs to the row, so a tutorial step that names something like "myCurProgressList." plus a row has nothing to resolve to. I want each row to carry the game's `ProgressSlot`, whose `btnSelect` opens the speed-up menu for its item.

I'll make the list a small subclass of the Array. It keeps a `getItem(i)` that lazily instantiates a `ProgressSlot` per `QueueItem`, initialises it, and sets `NeedScreenRect` so the tutorial can find the button's screen position. Because it stays an Array, every existing caller that adds, iterates or reads `length` keeps working. `FillProgressList`, `HideAllList` and `Init` only need to construct the new type, and the field gets an initialiser too. Keying the slots by item means a slot stays with its item for as long as the list object lives. But both `FillProgressList` and `HideAllList` replace that object, so after either call the slots are made fresh. `getItem` returns null for an out-of-range index or a non-`QueueItem`. In the draw loop I place `btnSelect` beside the time label, make it visible only when `item.showSpeedUp`, and draw it.

Separately, the tutorial step loader has to close any menus over the main chrome when a step's `uiElements` refer to `MainChrom` and a `myCurProgressList.` name. Tests should check that a row's slot is reused across calls for the same item, that `getItem` returns null outside the range, and that the button is hidden when `showSpeedUp` is false.